Cash-receipt requests for the Business taxpoint type get their code from a payment-version constant. That constant has nothing to do with taxpoint types. If it is ever changed, business receipts will silently carry the wrong code and the terminal will misclassify them. Business must always send "02", next to "01" for Consumer and "03" for Voluntary.

TaxpointCode maps Consumer to "01", Voluntary to "03" and AskOnTerminal to an empty field. Business is the odd one out: it returns CatRequest.PayVersionIntegrated. Whatever that constant holds today, it describes the payment version, not the taxpoint code. The Business code should not move when someone bumps the pay version. I'm writing the literal "02" so all four arms read the same way. I'm not introducing a new shared constant, because the other codes are plain literals and this switch is the single place they are defined. I should still check whether PayVersionIntegrated is used anywhere else where it actually belongs.

While I'm in this file, I'm dropping the throwaway `w` locals in CashCancel and StatusCheck and chaining straight into Build(appendLrc). The frames must not change. Tests should pin the second field of a cash request for each TaxpointType: "01", "02", "03" and empty. They should also check that the StatusCheck bytes, with and without the LRC, and the CashCancel bytes are identical to what they are now.